The nested types CurveInfo and LevelInstrumentDetail inside LandXmlFileImport are only visible to the class and its subclasses. Other code in the same assembly cannot name them, for example to pass curve data or level-instrument settings around, or to test them. They should be usable assembly-wide.

Today CurveInfo and LevelInstrumentDetail are declared protected inside the internal partial class LandXmlFileImport. That means only LandXmlFileImport and types that derive from it can refer to them. CurveInfo is partial, and another part of it is declared protected in a second file. Assembly code that needs these structs, probably import helpers or tests, cannot name them. I am widening both to protected internal. That keeps subclass access and adds access from the rest of the assembly. Plain internal would also work, but protected internal is the smaller step and keeps the protected intent visible.

Because CurveInfo is partial, every declaration of it that states an access modifier has to state the same one, so the part in the other file must change in the same way or it won't compile. Since the outer class is internal, none of this leaks out of the assembly. LevelInstrumentDetail is a value type, so copies made by assignment keep their own settings. Any new callers need to treat it that way, and a test should check that changing ApplyEarthCurvature on a copy leaves the original unchanged.